When none of the loaded EMAW schemas is at or below the version that applies for today's date, choosing the default schema throws, but that failure never triggers the retry prompt. Instead it escapes on the UI thread. The selection failure should be handled like any other schema-loading failure, through the existing retry path, so the user can try again.

Right now the loading code works out LastVersionByDate, the highest version whose date is not after today. Then, inside Dispatcher.BeginInvoke, it raises Changed for EmawVersions and sets SelectedEmawVersion. That value is the newest schema name, parsed as a Version, that is not above LastVersionByDate, picked with Last(). If no schema qualifies, Last() throws. Because that code runs later on the dispatcher, the exception never reaches the surrounding catch, which is what turns failures into the retry prompt. The existing comment says as much.

I'll compute the selection before BeginInvoke, on the loading path, and keep it in a local. The dispatcher callback then only raises the change notification and assigns the precomputed value. Now a missing qualifying schema throws inside the try block, and the catch handles it. LoadSchemas = false is never reached in that case, which fits a retry. I'm keeping Last() rather than LastOrDefault, because a null selection would hide the problem instead of prompting a retry. A test should cover the case where every loaded schema is newer than the date-based version and check that the retry path runs. It should also check the normal case, where the newest qualifying schema is preselected.